The language detector model class is a plain MessagePack data holder and cannot be stored or loaded through the object storage layer the way the other model classes are being made storable. It is also missing the data the detector pipeline component needs at inference time: a per-language frequency trie and the per-language stop word collections that users can trim or edit to match the languages they target. Make it a storable model that carries both.

Right now LanguageDetectorModel is a single class marked MessagePackObject with keyAsPropertyName, holding only WordLanguageProbabilities and Languages. Nothing ties it to StorableObjectData, so the storage helpers that other models are moving onto (TFIDFModel, LDAModel, FastTextLanguageDetectorData) probably cannot handle it. I want to keep the serialized shape of the existing two properties untouched. So I make the class partial and add a second partial declaration that inherits StorableObjectData<LanguageDetectorModel>, rather than rewriting the existing block. That mirrors what I am doing for the sibling models and keeps the attribute and property-name keys where they are.

The second part adds LanguageFrequency as a CaseInsensitiveTrie and AvailableStopWords as a dictionary from language name string to a set of words. I document that stop word sets can overlap across languages, since natural languages share words, so callers should not treat the collection as a disjoint partition. The new partial now needs the catalyst namespaces for the base type, the trie and related helpers, so I add the same using block the other model files get. I need to check that StorableObjectData does not clash with the MessagePack attribute. A round-trip test through ObjectStorage, storing and loading with the language set and checking that the new properties come back intact, would pin the behaviour, like the TFIDF store/load test.